The start screen never runs the copy-protection check when it appears, so the locked state and remaining-tries message do not show. The reset box that the stop sign opens also does nothing when Enter is pressed. Both should work when the screen is shown.

Today the routine that lays out the start screen hides CCLabel1 and CCLabel2 and then stops. Nothing calls CC_RaspKoll, so the screen never enters its checked state. I will call it at the very end of that routine, after the labels are hidden and everything is placed. That way the check sets its own label text and visibility on a screen that is already laid out, and the layout code does not overwrite it. Calling it earlier in the load path would probably let the hiding undo whatever the check shows.

The stop sign's handler shows DeleteTextBox and selects it, but nothing reads what the user types. I will add a KeyDown handler on DeleteTextBox. On Keys.Return it passes the box's text to DeleteRaspKeys. All decisions about that text stay in DeleteRaspKeys, and every other key just types as usual. Tests should check that a shown start screen stays locked: StartButton reads "Hjälp", MotKodTextBox is visible and CCLabel1 reads "Du har 3 försök kvar.". They should also check that pressing Enter in the box hands its text to the reset.